The hotkey registration code is hard to read and maintain. The ids it passes to the system have meaningless names like W.De, W.Df and W.DF, and the binder exposes duplicate entry points for the same actions. Anyone changing which key does what has to cross-check numbers by hand. The code should read clearly, with one obvious way to register and unregister. Hotkey behaviour must not change.

Right now HotkeyBinder.Register binds six jobs through constants on a static class W. De is 1 (start), DF is 2 (stop), Df is 3 (pause), DG is 4 (freeze), Dg is 5 (camera full) and DH is 6 (camera show). Names that differ only in letter case invite mistakes, and Df versus DF is exactly the pause/stop pair. On top of that, the binder has A(settings, freezeVk) forwarding to Register, plus both UnregisterAll() and A() forwarding to Unregister(). These are three aliases that hide which call is meant. I am renaming the class to HotkeyId, with Start, Stop, Pause, Freeze, CameraFull and CameraShow. The numeric values stay exactly as they are, because WM_HOTKEY hands the id back in wParam and the handler must still match. The doc comment's cref changes to the new class. I am removing the aliases rather than keeping them as obsolete shims, since they are internal and only add noise.

Every caller has to move. The form's shutdown path calls HotkeyRegistrar?.UnregisterAll(), which becomes Unregister(). The WM_HOTKEY dispatch that compares against W.* needs a look so it switches to the new names, and any caller of A() must too. The bind order stays start, pause, stop, so a shared key still goes to the first in that order. A test should pin the six id values, and that Register with F5 set for both start and stop registers it only under Start.